The parameter loader's mailbox loop class and the helper that disposes a resource around an Either-builder body have short names, ly and nc, that say nothing about what they do. They should get descriptive names so readers can follow the parameter-loading and resource-reading code without hunting down definitions.

ParameterLoader is a static readonly FSharpMailboxProcessor of LoadParameterMsgs. It starts when the class's static fields initialize, is handed a new Utilities.ly, and gets null for the cancellation token. The ly class is the FSharpFunc that runs the mailbox's async loop and replies to GetAdapters with what it keeps. Its name hides that purpose, so I'm renaming it ParameterStateLoop. The helper nc takes the EitherBuilder, a resource and a body, and disposes the resource itself because the builder's Using runs the body before its finally is in place. I'm calling it useResource.

These are pure renames. Behaviour, signatures, generics and the null token stay as they are. Every reference has to follow: the Start call here, ly's constructor, and the nc call site that reads the embedded resource through a StreamReader. I still need to search for any other uses, probably including reflection or serialization, since ly is marked [Serializable]. Existing tests should pass unchanged. It's worth one check that GetAdapters still gets a reply and that resource reading still disposes its reader.